The ComAnalysis module declares a batch of public module-level arrays and scalars, such as glass-catalog index/coefficient tables and pupil/ray height variables, that nothing appears to use anymore. They clutter the shared global surface and mislead readers. They should go, leaving only what is still needed.

Partial Module ComAnalysis currently exposes the catalog arrays SchottIndex, HoyaIndex, OharaIndex, HikariIndex and SumitaIndex with their matching *Coef arrays. It also exposes a long row of Doubles: Chief1, the Rim*1 and Rim*stp heights, the Plane* values and FANG. As far as I can tell, only Chief1 is still read, so I keep it as a lone public Double and drop the rest. I also drop the doc comment about entrance heights versus stop heights, even though its *1 wording also covered Chief1, which stays. I prefer deleting over marking them obsolete because these are plain module globals. A stale global invites writes that nothing reads.

The same cleanup applies elsewhere: Th() in DEFINI and the SaveSPD* arrays in NMinterface look just as dead. The key risk is a leftover reference somewhere in the project. Module members are visible unqualified, so any remaining use would fail to compile rather than break silently. A full build is the real check. After that, a ray-trace or optimization run should give the same results as before.